The file item collection and the path helper it relies on still use cryptic internal member names: an enumerator with a trailing underscore, "My"-prefixed get, set and remove helpers, and a character table called "unacceptable" path chars. Nearby code is moving to plain, descriptive names, and these leftovers make the collection hard to read and out of step with the rest of the library. The wanted outcome is consistent, self-explanatory internal naming across the collection and its base type. Public behaviour must not change: Remove, the indexer, AddRange and the mask search should all act exactly as they do today.

The collection overrides several internal members of its base type: GetEnumerator_ returns the item list's enumerator, MyGet(int) and MyGet(string) look items up by position or by name, MySet writes an entry by index, and MyRemove removes an item under a lock on the list. The public surface calls into these. Remove(TFileInfo) forwards to MyRemove, the indexer setter calls MySet, and AddRange pulls each source item through MyGet(i). The mask search rejects a pattern that holds any character from FileSystemPath.unacceptablePathChars before it builds the regex with MaskToRegex.

Nothing here is broken at runtime. The issue is naming. The rest of the code is being moved to descriptive names such as SplitPath, SetCurrentDirectorySync and invalidPathChars, so these members should follow: GetEnumeratorInternal, GetInternal, SetInternal and RemoveInternal, with the path table referred to as invalidPathChars. Because these are override members, I cannot rename them only in this class. The base declarations have to change at the same moment, and so does every other subclass or caller of MyGet, MySet, MyRemove and GetEnumerator_, which I still need to track down across the project. I won't keep the old names as aliases. The members are internal, so no outside caller depends on them, and a second name would only keep the confusion alive.

This is meant to be a pure rename, so the method bodies stay as they are. The lock in RemoveInternal, the cast in GetInternal(int) and the null check in SetInternal all stay as they are. The one spot that could quietly change behaviour is the mask check. I need to confirm that invalidPathChars holds the same characters the old table did, and not some wider or narrower set. If the set differs, patterns that used to pass could start to throw, or the other way round.

The build is the first check, since any missed override or caller will fail to compile. Beyond that, tests should pin the public behaviour. Remove(TFileInfo) still returns true and drops the item. Setting through the indexer still replaces the entry and still rejects null. AddRange still copies every item in order. A search pattern containing a character from invalidPathChars still throws ArgumentException with "Illegal characters in mask.", while an ordinary wildcard mask still matches.